The dungeon HUD picks its bars from the goal of the current dungeon task: a boss or monster-count bar for kill goals, and special handling for the "go to next stage" step on XiYou and Card maps. But it checks that goal against task-kind constants instead of goal-kind constants, and goal kinds 59 to 62 are documented as unused even though dungeon tasks use them. The dungeon goals should be defined alongside the other goal kinds, and the HUD should recognise them correctly so the right bars and timer appear.

The dungeon view gets a TaskTargetInfo for the first goal of the dungeon task and branches on info.Type. It compares that value against TaskType.KILL and TaskType.STAGE_GO. But info.Type is a goal kind, and TaskType is the set of task kinds. Elsewhere it is cast to int and passed to TaskModule.DoTask, as with TaskType.Dungeon. Mixing the two only works while the numbers happen to line up. Meanwhile TaskTargetType says 59 to 62 are unused, even though those slots are where the dungeon goals belong. So I am filling them in TaskTargetType as RequiredSilver, GetCardDungeonEnermyHerd, GetCardDungeonGrophyMonster and STAGE_GO.

I could keep these values in TaskType. I am not doing that because it keeps two meanings in one place. TaskType is being cleaned up to hold task kinds only, which is why Dungeon becomes DUNGEON at its call site. So the view should compare against TaskTargetType.KILL_MONSTER for kill goals and TaskTargetType.STAGE_GO for both stage-go branches. I still need to check that KILL_MONSTER really is the goal value dungeon kill tasks carry. Any other references to the old TaskType members also need to move.

The map-type rules themselves stay as they are. Kill goals still get no bar on XiYou, Mount, XiKe or Rune. STAGE_GO on XiYou still opens the monster info bar, using the next CopyTaskDB's total target count. STAGE_GO on Card still hides the timer. A test should check four cases. A kill goal on an ordinary dungeon shows the boss or monster bar. A kill goal on each excluded map shows none. On XiYou, STAGE_GO opens the bar with the next task's count. On Card, STAGE_GO hides component.timer.